The position view's navigation drawing misbehaves in several ways. Building a second tendency bar redirects the first bar's drawing onto the new canvas. Drawing the axis layer pops a canvas state the caller saved. Alignment preview circles away from the centre row get a wrongly shaped clip. Preview lists longer than 255 points are not handled. The horizontal bar reuses an old scale when there is no usable max offset. Each bar and layer should draw only to its own canvas and leave the caller's state intact.

Several drawing classes share the same kind of fault. In CreateTendencyBar, m_canvas is static, so the most recent constructor call decides where every instance draws. I am making it a readonly instance field. LayerAxis.Draw calls Restore with no matching Save, so it pops whatever the caller pushed before calling it. I am adding a Save at the top of Draw so the Restore pairs with it, and I am disposing m_brush and the text paint while I am in there. In the preview layer, both ArcTo calls end at y = 0 instead of pointTransformed.Y. A circle off the centre row therefore gets a distorted clip, and because each clip intersects the earlier ones, a smaller circle can come out cut. The paint-building loop uses a byte counter, which cannot represent counts above 255, so larger preview lists break. An int counter fixes that. DrawHorizontalTendencyBar only writes m_scale inside its max-offset check. I am resetting m_scale to 0 first, which is what the comment says the vertical bar effectively does. The undisposed paints and paths in the tendency bar also get using.

The existing ToolsMenuTests scenario already pushes a PositionViewPage1GetState and checks for three images. I can extend it with a few checks. First, I build two tendency bars on separate bitmaps, draw the second, then draw the first, and assert that the first bitmap has non-transparent pixels. Next, I call Save on that canvas, run LayerAxis.Draw, and assert that SaveCount is 2. After that, I push state with MachineType 3, which probably hits the unknown-type arrow branch, together with 300 preview points, and check that the navigation image still renders green.

Last, two preview points 60 px below the centre should make the smaller circle show whole inside the larger one's clip. Sampling two pixels symmetric about that row, (120, 210) and (120, 290), and requiring them to be equal pins down the clip's vertical position.